The main form's browse-and-clear buttons are copy-pasted, once per slot. There is one pair for the visual style, one for each of the five icons and one for the wallpaper, plus the cursor slots in the cursor theme section. Each handler repeats the same steps: set the dialog filter and title, show the dialog, and on OK copy the path into the box and keep the bare file name. Clearing repeats its own three steps. Fixing or extending this behaviour means touching a dozen near-identical places, and it is easy to miss one. Behaviour should stay exactly as it is, but live in one place.

Today every browse handler in main does the same dance by hand. Button1_Click, icobutton1 through icobutton5 and wall1_Click each set Filter and Title on their own OpenFileDialog and call ShowDialog. When the result is OK, they put the full path into the matching TextBox and store onlyFileName of it in a form field such as msstylesName, icoFileNameN or wallpaperName. The icon handlers then also load the icon into a preview picture. Each clear handler (stylesX, TX1–TX5, WX1) empties the box, the dialog's FileName and the stored name. The cursor section works the same way with cursor1–cursor5 and CX1–CX5. Nothing is wrong with any single handler. The problem is the repetition.

I want one private function that takes the dialog, the box, the stored-name field, the filter string and the title. It runs that sequence and returns whether the user pressed OK. A second private sub handles clearing. The stored name has to be passed ByRef so the helper can write into the form's field. VB allows a field to be passed ByRef, and the assignment lands on the field itself. The icon handlers need the Boolean result so they only refresh picturePc, pictureDocuments, PictureNetwork, pictureElements or pictureEmpty after a real pick. That is why the picker is a Function and not a Sub. The style, wallpaper and cursor handlers just ignore the return value.

The code suggests another route: one handler that handles all the buttons and looks up the dialog and box by sender. I'd rather not do that. It would need a mapping table. It would tie the icon-to-picture relationship to control names. It would also hide which field each slot writes to. Keeping the named per-button handlers, each a one-line call, keeps the wiring readable and leaves every Handles clause untouched. Passing the filter and title strings in, rather than keying them off a "kind" enum, keeps the Spanish texts visible at the call site. The texts are "Estilo visual|*.msstyles", "Iconos|*.ico", "Imágenes|*.jpg;*.jpeg;*.bmp;*.png" and "Cursores|*.cur;*.ani".

There are a few edge cases. On Cancel, nothing may change: the box, the stored name and the preview all keep their previous values, and the helper returns False without touching any of them. The icon preview still reads ico1.FileName and the other dialogs' FileName after the call, which is fine because the dialog object is the same one that was just shown. Clearing must still reset the dialog's FileName, so the next browse opens without a stale selection, just as it does now. The cursor handlers call ShowDialog without parentheses today. Switching to the shared helper does not change that behaviour.

The cursor theme section lives in another partial file of the same main class. Since both helpers are Private members of main, the cursor handlers there can call them directly, and I'll convert cursorbutton1–5 and CX1–CX5 as well. Any other browse buttons elsewhere in the class probably follow the same pattern and deserve a look. The folder browser for extra wallpapers uses a different dialog type, so it stays as it is.

To test this, for each slot I'd check four things. After OK, the box holds the full path and the field holds only the file name. After Cancel, both keep their prior values and no icon preview is reloaded. After clear, box, field and dialog FileName are all empty. Each dialog still shows its original filter and title.